Starting the game in demo mode does not play the scripted tutorial. The step-by-step demo sequence exists, but nothing can start it for a given player. Demo mode should run that tutorial on the player it belongs to, from its first step, every time it is entered.

Playercontrol already has the nested generator class p, a Boo.Lang.GenericGenerator of WaitForSeconds. Its comments describe the demo as a state machine in which each case does one step and then yields a wait. However, p holds no reference to a Playercontrol and nothing on Playercontrol creates it, so gameStart has no coroutine to start. The steps act on the player's own fields, so the generator has to carry the instance.

I am keeping the existing generator shape rather than rewriting the demo as a plain C# iterator. p stores the Playercontrol as self_, and its GetEnumerator returns a new q built from that reference. A public virtual IEnumerator method on Playercontrol wraps this so it can be passed to StartCoroutine. Because each GetEnumerator call builds a fresh q, a second demo run starts at the first case instead of resuming a finished one. I still need to confirm three things: that q has a constructor taking the Playercontrol, that its steps read from self_, and how gameStart starts the coroutine. A test should check that starting demo mode runs the first step and yields a WaitForSeconds, and that starting it again begins from the start.